The GPRS settings dialog has three faults. Pressing Enter or Escape while a field inside the dialog has focus does nothing. The configuration location comes out wrong: on Windows it is not the intended top-level folder, and under Mono it cannot be found at all. Parsing the "$$NR" registration reply and the "$$NL" login reply can read past the end of the received data. I want Enter and Escape to work from any control, the configuration to be found on both runtimes, and the reply scanning to stay within the data, so that GPRS setup works reliably.

Right now the constructor creates the CHotKey helper and maps Keys.Return and Keys.Escape before InitializeComponent runs. The helper probably hooks key handling onto the form's child controls, and at that point there are none yet. So once focus sits in a textbox, Enter and Escape never reach OnReturnClick or OnEscapeClick. The fix is to create and map the helper right after InitializeComponent, once the controls exist. The field resets and the parentForm assignment keep their current order.

The config path takes the CodeBase and applies the pattern `^.+(?=(\\))`, then reads Groups[1]. That group is the capture inside the lookahead, which holds only the backslash, so the derived "path" is nearly empty and not a directory. Groups[0], the whole match, is everything up to the last backslash, and that is clearly what was meant. I could rewrite this with Path APIs on Location, but the CodeBaseOldText/CodeBaseNewText replacement and the walk up to the folder under the root are shared with the other dialogs that use the same pattern. Those get the same Groups[0] fix and fallback, so I keep the approach and stay consistent with them. When the CodeBase has no backslash, as with Mono's file:/// form, the match fails and Groups[0] is empty. In that case I fall back to the bare file name of Assembly.Location. Path.GetDirectoryName of a bare name is empty, and so is its root, so the walk-up loop stops at once and the configuration lands in the working folder. I still need to check what the code after the loop does with a bare name.

In the two receive loops the bound is `Count - num >= 6`. The header check reads up to offset 3. The status byte is probably read at offset 6, as the socket class does with `i + 6`. With only six bytes left, that read runs past the end of the list. Raising the bound to 7 keeps offset 6 in range.

Tests should cover several cases: Enter and Escape firing with focus in a child textbox; path derivation for a backslash CodeBase and for a non-matching one; and a reply buffer of exactly six bytes, which must not throw, next to one of seven bytes, which must still be parsed.